In the publish dialog with a single server, reopening the dialog should restore the folder the user was last in. Today it does, but the Back/up-level history is wiped at the same time, and revisiting a folder can put it on the history stack twice. Going back should walk through the earlier navigation cleanly, with no lost or repeated steps.

When the dialog is set up again with exactly one server and a non-empty m_PathStack, the code sets path to m_CurrentPath so the user stays in their folder. A few lines later, though, a check clears m_PathStack whenever no searchPath was given and path differs from root. A restored non-root folder meets that condition, so the history is thrown away right after the folder is restored. I want to track, in a local variable, that this branch restored the path, and skip the clear only in that case. The clear then never runs, because with no searchPath, path differs from root only when this branch restored it.

There is a second issue. Repopulating m_CurrentPath with m_PushStack set pushes the path again even when it is already on top of the stack, which leaves a duplicate entry that Back would have to step through. I plan to push only when the stack is empty or its top differs from m_CurrentPath. A test should reopen the dialog in a subfolder with one server and check that each Back step moves to a different folder.